The VM configuration code refers to the powered-off state in several inconsistent ways: a local alias to EvteTo.Vim, fully qualified EvteTo.Vim paths, Vmomi.Vm paths, and a bare VirtualMachinePowerState. All power-state checks should go through one consistent Vmomi namespace so the project builds and reads uniformly.

In this file, the SCSI node check spells out EvteTo.Vim.VirtualMachine.PowerState.poweredOff in full. There is also a local using that aliases Vmomi to EvteTo.Vim, but this comparison ignores it. Sibling VM-config files use different names for the same enum value, such as Vmomi.Vm.PowerState and Vmomi.Vm.VirtualMachinePowerState. Several other files carry the same EvteTo.Vim alias, and it probably competes with, or hides, the real Vmomi namespace that other files import directly.

I plan to drop the per-file alias and write the check as Vmomi.VirtualMachine.PowerState.poweredOff, the same form used across the sibling files. Keeping the alias and changing only the literal would leave two meanings of Vmomi in the project. The logic stays the same: isPowerOn is still true when the state is anything other than poweredOff, and it is still passed to NodeAvailable. I still need to confirm that Vmomi resolves inside VpxClient.VMConfig without the alias. A test should check that hot-add still asks for a free SCSI node when the VM is powered on and behaves as before when it is powered off.